The POS interface client class no longer builds against the current shared types. It still refers to a log level called `dp` and to a default level on the `ILog` interface itself. It also uses error and status names that the current `ClientLocalError`, `ClientStatus`, `EventError` and `IWatchdogMonitor.Event` enums do not declare. The watchdog, transport and exception classes have already moved to the readable names.

The client should compile again. It should log its connect and shutdown steps at a normal, documented level. Every failure, status and watchdog check should use a value those enums actually declare, so callers get meaningful codes.

Right now the client logs every step of connect, disconnect, shutdown and status changes at `ILog.LogLevel.dp`, and I can't tell what level that is meant to be. `ILog.LogLevel` now has six named constants, FATAL at ordinal 0 through TRACE at 5. The neighbouring classes already use those names: the watchdog logs at TRACE, `EventStub` uses DEBUG and `TransportChannel` gates on TRACE.

The constructor's fallback still reads `ILog.DEFAULT_LOG_LEVEL`. `ILog` no longer carries that field, because the default now lives only in `ILog.__Fields`, set to INFO. So the fallback has to read `ILog.__Fields.DEFAULT_LOG_LEVEL`.

For the client's own messages I'm choosing INFO. They describe connection lifecycle (status transitions, handshakes, channels opening, cleanup in the finally block), not per-packet tracing. INFO is also the default level, so these lines stay visible out of the box, while the watchdog and transport detail stays behind TRACE. I could push everything to DEBUG instead, but then a default install would show nothing about why a connect failed.

The error names need mapping onto what `ClientLocalError` declares now:
- A dead event channel (the `ChannelException` in the event reader loop) becomes NETWORK_ERROR. This matches how the client exception class now folds channel failures into NETWORK_ERROR.
- A socket IOException in `socketConnect` becomes SERVER_NOT_REACHABLE.
- The handshake #2 wait being interrupted also becomes SERVER_NOT_REACHABLE.
- A handshake #2 that ends without reaching CONNECTED likewise becomes SERVER_NOT_REACHABLE. This means callers can no longer tell "refused" from "timed out" by code alone; the INFO log line "... timeout" still separates them.
- An interrupted `beginUserMethod` becomes INTERRUPTED_CALL.
- `getStatus` returns `ClientStatus.DISCONNECTED` where it returned NOT_CONNECTED, both when the status isn't CONNECTED and when the status call throws `MethodException`.
- In `remoteConnected`, a confirmation arriving in the wrong state throws `EventError.INTERRUPTED_CALL`. That is the closest value the enum offers. I should double-check it is really the intended one for an out-of-sequence event.

An alternative is to add the old names back to the enums as aliases. I'd rather not. The other classes have already switched, and aliases would mean two names for the same case in switch maps like the ordinal table in the server exception class.

The watchdog check needs care. `watchdogEvent` currently shuts down on anything other than ALIVE. The watchdog now sends DISCONNECTED when it finishes shutting down, so the healthy value to compare against is CONNECTED. The condition stays a "not equal", so any unknown event still triggers a shutdown, which is the conservative behaviour. `shutdown` itself keeps its logic: it returns early unless CONNECTED, moves to DISCONNECT_IN_PROGRESS, and closes watchdog, events and methods each in its own try. Its parameter is still ignored apart from being passed, and disconnect and watchdog paths still pass null.

A test should pin down several things:
- The class compiles against the current enums.
- A connect to an unreachable port raises `MethodException` carrying SERVER_NOT_REACHABLE.
- `getStatus` on a fresh client returns DISCONNECTED.
- A DISCONNECTED watchdog event on a connected client ends in status DISCONNECTED with the user's `disconnected` callback invoked.
- `remoteConnected` outside WAIT_FOR_CONNECT_CONFIRMATION throws `EventException`.
- When reading the configured level throws, the client falls back to INFO.